The HMI code has many casts that the compiler does not need. Examples are casting data holders to IDataDisplay before ModelManager.Subscribe, (Control)this on Unsubscribe, and (int) on HeatNumberDigits. They clutter the code and trigger redundant-cast warnings. Remove them without changing which overloads are called or how values convert.

In this compound's subscribe block, every widget is passed to ModelManager.Instance.Subscribe with an explicit cast to SelviVex.Widgets.Data.IDataDisplay. For the two data holders, dhModified and dhVersion, that cast is probably redundant. If they are components rather than Controls, the IDataDisplay overload is probably the only one they match. The real risk is overload resolution. If a holder also fits a Control or IContainer overload, dropping the cast would either fail to compile or silently pick a different Subscribe. So I need to confirm their declared types before removing the cast. The dply displays are likely Controls that also implement IDataDisplay, so I keep their casts, because there the cast decides which overload runs.

I'm applying the same rule to the other screens and dialogs. Casts on Unsubscribe(this) and Subscribe(gpbBalanceIntegral) only go if an argument of that exact type still binds to the same overload. I can drop (int) on HeatNumberDigits only if it converts to int implicitly, and on GetShortValue only because short widens to int implicitly. A test should check that the holders still receive model updates after the compound loads, and that formatted heat IDs come out unchanged.